The layer ID 65535, which means "the last configuration input rather than a real layer", is hard-coded as a bare number in many places across the SystemManager code. This is easy to mistype and hard to search for, and the places that use it can drift apart. Every check and assignment of this special ID should refer to one shared, named definition.

In this file, `layerID == 65535` routes four methods to the configuration path instead of a layer lookup. ApplyInputConfig-style handling goes to LastConfigurationInput, GetSourceOnLayer returns GetSource(LastConfigurationSource), and AssertInputHotPlug and ResetInput act on LastConfigurationInput and return early. The same literal also appears elsewhere. Thumbnail capture, input selection and input-config retrieval compare against it, and the source-adjustment path assigns it to result.LayerID and LastConfigurationLayer. The meaning only lives in comments, so a producer and a consumer could disagree silently.

I'll put it in a named value, Constants.SourceConfigurationLayerID, and use it at every comparison and at the assignment site. That way the value that is written and the values that are checked cannot diverge. The value stays 65535, so behaviour does not change. The -1 "current layer" case is a separate sentinel and I leave it alone here. The existing comments that mention 65535 can stay as they are. A test should check that the source-adjustment result reports this ID and that GetSourceOnLayer with that ID returns the last configuration source.